In the scenario comparison code, a few names no longer resolve to what they should. The clSchedulings reference under DIAGNOSI and the loop variable over a greened zone's rooms clash with other symbols in scope, so the build breaks or picks the wrong binding. The code should compile again and keep its current behaviour exactly.

When RinverdimentoZonaRiscaldata is set, this block loads the scenario's scheduling file through DIAGNOSI.clSchedulings and GetNomeFilePerConfronta. It copies the file to scheduling.xml, then for each matching zone it clones the stored input and sets schedulingDiLocale to False on every room through a For Each over Loc. Neither DIAGNOSI nor Loc is declared locally. DIAGNOSI probably now resolves to another namespace or member besides Archivi.DIAGNOSI. For Each with an undeclared name reuses any existing symbol of that name instead of inferring a new variable, so a member called Loc reachable from this class would be assigned in the loop or break the build. The same kind of clash probably explains why solare and Guid need attention in the sibling controls.

I fully qualify the type as Archivi.DIAGNOSI.clSchedulings rather than adding an Imports alias, which could create new ambiguities elsewhere in the partial class. I rename the loop variable to locale, which nothing else in scope seems to use. The logic stays as it is, so a check only needs to confirm the project builds and that applying a greened-zone scenario still writes the scheduling file and turns off room scheduling.